The report designer loses or mishandles data in several places. In the data wizard, once an object is chosen and the Add button is disabled, double-clicking another table still picks a second one. A subreport chosen from the sources list by its "Name(Id)" entry does not load the report it names. The report storage lists only the first fifteen reports the service returns. In the column chooser, "add all" and "remove all" drop columns. Each of these should behave correctly, and the tests should hold that behaviour so it cannot quietly break again.

I'm extending the UI tests so each of these fixes is pinned down. The existing wizard test already checks that picking "matter" takes it out of the tree and disables Add. What it doesn't check is that the tree's double-click handler respects that. The handler adds the selected node whenever it isn't a category root, with no regard for how many items are already selected. So I select the first remaining table node, raise OnNodeMouseDoubleClick on the tree, and assert that the selected list still holds a single item. The guard that goes with it refuses to add once lvSelectedItems has an item. The refill also skips the already-chosen entity, so it doesn't reappear in the tree.

For subreports, the designer lists sources as "Name(Id)". FindRow, however, only matches on Id, so placing a subreport from that list probably resolves to nothing. I choose "Quarterly fees(url)" in SubreportSources, call PlaceSubreport, and compare the stored data for the original url with the data behind the new control's ReportSourceUrl. Comparing the data rather than the url string keeps the test independent of which form of the url ends up on the control. The matching FindRow filter accepts either the bare Id or Name + '(' + Id + ')'.

Paging is the most serious of these. The storage asks the service for page 0 with a size of 15 and stops there, so any report past the fifteenth never appears. The loop I'm pairing with this keeps requesting pages until one comes back short or the count reaches totalRecords. For the test I insert fifteen rows named "Paged 1" to "Paged 15" directly through SqlConnection using DatabaseTests.ConnString. That needs the System.Data.SqlClient import. Then I assert that a fresh DataSetReportStorage lists 18 entries, one of them starting with "Paged 15(". Eighteen assumes the three reports the fixture probably already holds. This is the point where a single page would fall short. The deletion of 'Paged %' rows goes in a finally block, so a failing assertion can't leave rows behind for later tests.

The column chooser needs its own test. btnAddAllColumns_Click clears lvSelectedColumns first, which throws away columns chosen one at a time. It then removes items from lvAvailableColumns while enumerating that same collection, which skips every other item. Remove-all has the mirror-image bug. The fix snapshots the items into an array before the loop and drops the Clear calls.

The new test hosts ChooseReportColumnsControl for the "client" entity in a shown form and loads its data. It expects five available columns. It moves one column with the single add button first and then presses add all, because that order is exactly what the old Clear broke. After that it asserts that available is empty, that SelectedColumns equals the original set ignoring order, and that ValidateDataOnCommit succeeds. It then does the reverse: remove one column, then remove all, and asserts that every column is back in available.

Sorting both sides before comparing keeps the test about not losing columns rather than about their order. I don't know the order the control should preserve, and I don't want the test to fix one.